In the quest lane, quest names that are shown but not selected should be in the item's "active" state rather than the old plain "normal" one. This keeps them consistent with the reworked set of name-item states and their visuals, so selected, active and inactive names look distinct.

Two places in this view set each name item's panelState. When names are filled in, every index below names.Length gets Selected if it equals selectedQuestIndex, and PanelState.Normal otherwise. When a new index is selected, items already marked Inactive are skipped, and the rest get Selected or Normal, after which the method returns true. The name-item states are being reworked, and the value for "visible but not selected" is Active, so Normal is no longer the right target. It is probably being renamed or dropped in LaneQuestNameItem, which I still need to confirm. Keeping Normal as an alias would leave two names for one visual state, so I am switching both call sites to Active instead.

The Inactive skip and the branch for indices at or past names.Length stay as they are, so hidden items never become Active. I still need to search for any other use of Normal and check that the item's visuals handle Active. A test should check three things. After population, only selectedQuestIndex is Selected and the other populated items are Active. Reselecting moves Selected and sets the previous item to Active. Inactive items stay Inactive.